The serializer for the activation-code requests and replies and the area-list messages is hard to read and review. Its write methods hold each field in throwaway locals such as str1, num2 and obj1. Its read paths copy a freshly read nested message or list into a second variable before using it. Anyone checking that field 3 really is the password, or that lastAreaID is the one skipped at -1, has to trace each local back by hand. Please make the locals name the fields they carry and drop the redundant copies. What goes on the wire must not change at all.

Most Write methods in this class read a member into a local, compare it with the default, and then write a field header and the value. In the activation-code writers the locals are str1 through str6 and obj1. In the callback/result writers they are num1 and num2. In the area-list reply, lastAreaID sits in num3. The read side has a similar redundancy. After reading a nested DeviceInfo into readObj, the code copies it into val before the null check and the assignment. In the area-list reader and writer, the areas list is also aliased to a local called local before it is enumerated or appended to. None of these extra names does any work. They only make it harder to match a field number to a member.

I am going to rename every local after the member it holds: klsso, email, password, mobile, deviceInfo, activityCode, randomSeed, callback, result, playerId and lastAreaID. The val and local copies go away, and readObj and areas are used directly. One name cannot follow the rule. In AuthActivityCodeReq the member is called token, but the deviceInfo block already declares a SubItemToken named token inside its braces. C# does not allow a nested block to reuse an enclosing local's name, so the string gets called tokenString. The other variants have no such clash. In SeltenorAuthActivityCodeReq, field 1 is klsso, so that name can be used as is.

I could go further and fold the locals into the condition expressions, or add a helper for the repeated "write the string if it is not null or empty" pattern. I'm keeping the current structure on purpose. The rename then has no effect on behaviour and can be checked one hunk at a time. The existing comments about the skip rules, such as null and "" both being omitted, -1 for lastAreaID, and the always-written callback/result in AC_AuthActivityCodeRes, still sit next to code whose shape has not changed. The other partial files of Protocols_c are getting the same kind of cleanup, for example tmp2 to tmp_ and val2 to result. This file should follow the same convention.

The edge cases are the conditions themselves, and I must copy them exactly. The string checks stay as "!= null && != \"\"". The area-list writers keep their "!= 0" checks. AC_AuthActivityCodeRes still writes callback and result with no check at all. lastAreaID is still compared with -1. The field numbers and wire types stay exactly as they are. Dropping readObj's alias changes nothing: the null check still guards the assignment, so a null nested read still leaves deviceInfo as it was. Removing local in the list reader is safe because it was only a second reference to areas, and items still go into that same list.

Nothing outside this class should be affected. All of these are private locals inside private static methods. I still need to build the other Protocols_c partials to make sure no method-level name collides once everything is renamed. That matters most wherever a field is named token, or anywhere a SubItemToken shares a scope with a same-named member.

A test should round-trip each touched message type and compare bytes before and after. I would cover AuthActivityCodeReq with every field set, including randomSeed. I would add a case with null or empty strings and confirm those fields are absent. AC_QueryAreaListRes needs one case with lastAreaID at -1, where field 4 is absent, and one where it is set. AC_AuthActivityCodeRes needs callback and result both 0 to confirm they are still emitted. I would also read a message with a nested DeviceInfo and several Area entries and check that deviceInfo is set and every area lands in the list.